The accent-stripping helper in our utility code produces wrong output. Accented letters such as "ç" or "ã" come back mangled instead of as their plain base letters. It should return the same text with only the diacritics removed, and empty input should still give an empty string.

Right now the method encodes the input with the "iso-8859-8" code page and then decodes those bytes as UTF-8. That mix has no reason to work. ISO-8859-8 is a Hebrew code page, so Latin accented characters probably don't map to their base letters. Even where bytes do come out, decoding a single-byte encoding as UTF-8 can produce replacement characters. The output also depends on which code pages the runtime has available. Switching to a Latin code page would only move the problem somewhere else. Instead I'll decompose the string to NormalizationForm.FormD, drop every char whose Unicode category is NonSpacingMark, and recompose to FormC. That way only the combining marks go.

There are edge cases. Characters with no decomposition, such as "ø", pass through unchanged. Strings that are already plain ASCII come back identical. The null-or-empty check still returns "". A test should assert that "ação" becomes "acao", that uppercase accented letters like "É" become "E", that plain text is returned unchanged, and that null input returns an empty string.